The chart passes the plot area to the JavaScript marker initializer through a generic type with an unclear one-letter name, `f`. It should be renamed to something descriptive, so the marker setup code is readable and the type's purpose is clear to maintainers.

Right now, when markers exist, the chart takes PlotRect and rounds it into a _Rect. It then packs Left, Top, Width and Height into a new f<double, double, double, double> and passes that, together with Host, this.id and markerids, to the JS function C1.Blazor.Chart.Utils.initMarkers. The name f tells a reader nothing about what the type carries. I want to rename it to MarkerRect so the call site shows that it is the marker plot rectangle. I'm keeping the four generic parameters and the constructor arguments as they are, so the values passed to JS stay the same.

The type itself is declared somewhere else. Its declaration has to be renamed, and every other use of f probably has to be updated too, which I still need to search for. I also need to check how the type serializes to JSON. If its property names come from the type name, the JS side of initMarkers would break. Most likely they come from member names, so nothing changes there. A test should confirm that markers still line up with the plot rect after the rename.